Our DAO objects mark the same column behaviour with many different SqlName attribute arguments. Examples are isDbManagedDateTime, isNeverSave, isLoadOnly, hasDefault, provideValueOnInsert and isTriggerInsert, plus bare positional booleans. Nobody can tell what a column annotation does without digging into the attribute. We want one consistent, readable way to mark primary keys and database-populated columns across all objects.

In this paycode-edit object, the id column is declared as SqlName("id", true, true, isPrimaryKey: true). The two positional booleans carry no name, so their meaning is unclear from the call site. The created timestamp uses isDbManagedDateTime. Other objects express the same idea as isNeverSave, isLoadOnly, hasDefault, provideValueOnInsert, isTriggerInsert or includeInsert/isVersionStamp. In each case the intent is that the database fills the value and it is only read back from a SELECT.

I am collapsing all of these into a small named vocabulary on SqlName: PrimaryKey, ReadOnly and AutoIncrement. Here the id becomes PrimaryKey only. The created column becomes ReadOnly, which keeps it out of INSERT/UPDATE while still loading it. I still need to check how the attribute and the CRUD generator treat PrimaryKey without the old positional flags, especially for insert behaviour on auto-generated ids. The SelectFieldList string stays as it is. A test should confirm that a ReadOnly column appears in SELECT but is excluded from INSERT and UPDATE statements, and that the primary key still drives WHERE clauses.